Importing an inventory item sub-group file does not handle the parent group properly. The sub-group's code and description are saved, but the group named in the ItemGroupCode column is not carried through the service's insert and update calls. As a result, re-importing a sub-group under a different group leaves it under its old group. Each imported sub-group should belong to the group named in the file, and a later import should move it, so the catalogue matches the source data.

Today ItemSubGroupService calls qryRENVATECItemSubGroup_Update with only the ID, code and description, and qryRENVATECItemSubGroup_Insert with the code, description and ID. The two calls take their arguments in a different order, and a comment already warns about that. The subGroup object probably has a GroupID set from the file's ItemGroupCode, but neither call passes it, so the stored GroupID never follows the file. The fix is to send the group through both paths. I'm adding a groupID parameter to each data-layer wrapper and sending it as @groupID. In the service I pass .GroupID last in both calls. Putting it at the end keeps each call's existing argument order and respects that comment. The stored procedures also need to accept @groupID and write it to the row. That work is outside these wrappers and still needs a look. Any other callers of the two wrappers will have to supply the new argument too.

The existing import test only checks the description, so it would pass even while the group is ignored. I'm extending it to seed two groups, 240010 and 240011. The first import is checked for "Ice cream 240010". A second import of the same code under IG240011 with the description "Gelato" is checked for "Gelato 240011". That covers both the insert path and the update path. It also asserts that GetByItemSubGroupGroupID("SG240010", 240011) finds the moved row, so lookups by the new group resolve correctly. GROUP_CONCAT keeps the checks strict, because a duplicate row would show up as extra output instead of passing.